Some local variable names in the mod asset scanning code and the asset-type checks are misleading. The loop over discovered "assetmetadata.json" files calls each path a "guid file", which suggests a different kind of file. The type-matching loops use an oddly styled name, comp_assetType, that fits neither the rest of the code nor what the value holds. Rename these locals so a reader sees at once what they refer to: metadata files in the scan, and each asset's declared type in the checks. Behaviour must stay exactly the same.

The scan finds every file named "assetmetadata.json" under the mod folder, at any depth, and stores the paths in guidFiles. Each one is loaded through TryGetAssetInfo and initialised with its parent directory. Nothing about these files is a GUID. The name is probably left over from an earlier idea of what the file held, and it sends a reader looking for identifier handling that does not exist. I will rename the array and the loop variable to metadataFiles and metadataFile. That matches the searched file name and the Metadata property that assetInfo exposes.

Two later methods build a set of checkAssetTypes and walk modAssetInfos. Each reads Metadata.Description.Type into comp_assetType and returns true when a non-empty type is in the set. The "comp_" prefix and the snake-case style are unclear, and the name does not say which side of the comparison it is. modAssetType says this is the type declared by the mod asset being checked. It also reads naturally beside modAssetInfo. I will use the same name in both methods so they stay parallel.

I am deliberately not restructuring anything. I could merge the two near-identical type-check loops, check the TryGetModAssetCreator result, or drop the stray inner block. Each of those would change behaviour or widen the review, and this task is naming only. The existing comments stay as they are, including the one noting that an unknown type passes a null creator to Init. All of these names are method locals, so nothing outside these methods needs updating. The compiler will catch any use I miss.

Because behaviour must not change, no new test is strictly needed. Existing tests should still show that assets are discovered at nested depths and that a broken metadata file is skipped without hiding the others. They should also show that the type checks ignore assets with an empty type and return true on the first match.